In the card level-up item, the head icon spawned from IconManager is held in a generic local called `obj`. It then gets parented to IconSlot, given a collider and a CardHeadInfo, and the name says nothing about what it is. Give the local a descriptive name so the block reads clearly, and match the naming used by the other item UI scripts. Behaviour must stay exactly the same.

Inside the block in ItemCardLevelup, GetHeadIcon returns a GameObject that is null-checked and parented under IconSlot.transform at the origin. Its UISprite, if present, is made pixel perfect. When bNewGuide is false it also gets a unit BoxCollider and a CardHeadInfo, either found or added, which is filled with m_CardID and level. All of that is correct. The only problem is the name `obj`, which hides that this is the head icon. I'm renaming it to `icon`, the same name I'm using for the equivalent locals in ItemBox and ItemCrackInfoUI, so the icon-spawning pattern reads the same in every item script.

This is a pure rename inside a braced scope. I need to change every use: the null check, the transform assignments, the GetComponent and AddComponent calls. I should also confirm that `icon` doesn't shadow or clash with another local or field visible in that scope, because that would either fail to compile or quietly change which object is used. No other logic changes. A check should confirm that the icon still parents under IconSlot with the same collider and CardHeadInfo setup in both the guide and non-guide cases.